The raster output driver list offered to users contains every registered GDAL driver, including read-only ones. Picking one of those as an output format cannot work. The list should offer only drivers that can actually write a data set, matching how the OGR list is already filtered.

Right now GetGDALWriteDrivers loops over Gdal.GetDriverCount(), fetches each driver, and adds its ShortName with no check at all. The doc comment even says so, contrasting it with the OGR list, which does apply a capability test. So read-only formats end up in a list meant for writing. GDAL drivers advertise write support through metadata. DCAP_CREATE covers direct creation and DCAP_CREATECOPY covers writing by copying from another data set. A driver that supports only one of them is still a usable output, so I accept either one being "YES". Checking only DCAP_CREATE would wrongly drop copy-only formats.

The same unfiltered loop exists in at least two other places in the data model. I apply the identical condition there and update their comments, so all the lists agree. I also rewrite the summary here to describe the new behaviour. A test should confirm that a read-only driver is excluded, and that create-only and createcopy-only drivers both still appear.